The time-reading extension method in the XML helpers is hard to follow. A variable called "utcTime" holds the server's UTC+8 time, and one called "hereTime" holds UTC. It also makes a time-zone call whose result is thrown away. The names should match their values, and the stray call should go, with no change in behaviour.

GetTime parses the element's value into a variable named utcTime. That value is really the server's clock, which the comment says runs at UTC+8. It then subtracts 8 hours into hereTime, which is actually UTC, and adds TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) to get device-local time. Before any of that, it calls GetUtcOffset once more and discards the result. The names say the reverse of what the values are, so the next reader is likely to misread the conversion. The extra call only adds noise.

I rename the parsed value to serverTime and the shifted value to utcTime. Those names line up with the existing comment and its 20:00 → 13:00 example, so the comment stays as it is. I drop the discarded GetUtcOffset call. I don't expect it to have an effect the method relies on, since its return value is unused. The arithmetic and the return expression stay the same, so callers need no changes. A test should check that output is unchanged. For example, parse a fixed server timestamp and assert the result equals that time minus 8 hours plus the local offset.